In the camera-shake demo scripts, the fifteen escalating one-off shakes scheduled while the button is held live in methods named test1 through test15. The names read like leftover scratch or test code, and they say nothing about what the methods do, which makes the demos harder to follow. Give these stages names that say they are steps of the shake ramp. Use the same names in every demo script so they stay consistent. Holding, release and timing must behave exactly as they do now.

Today, on pointer down, this component schedules fifteen methods with Invoke, passing each method's name as a string. They run every half second from 0.5 s to 8 s. The one exception is a full second between the first and second step, as the comment notes with "no step at 1 second". Each method sets magn and rough, starting at 1.4 and 4 and ending at 5.9 and 20. It calls ShakeOnce with fadeIn and fadeOut, then copies posInf and rotInf onto the returned instance. Releasing cancels whatever is still pending. The methods are called test1 through test15, which is misleading. They are the real escalation stages of the effect, not tests.

I am renaming them to shakeStep1 through shakeStep15. Because Invoke resolves methods by string at runtime, the compiler ties nothing together. Each Invoke string and its method declaration have to change together, or that step silently stops firing. I have to change both the fifteen Invoke calls and the fifteen method names. After that I check that every string matches a declaration exactly, including the two-digit ones like shakeStep10 through shakeStep15.

I could switch the strings to nameof(shakeStep1) and so on, which would catch mismatches at compile time. I could also fold the fifteen near-identical methods into a table of magnitude and roughness pairs. Both are reasonable, but both change structure in three scripts that currently look alike. The sibling scripts, ShakeDemo and shakeDemo2, are getting the same plain rename with string Invoke calls. I want this file to match them rather than become the odd one out. So I am doing a pure rename and leaving the timings, the magn and rough values, and the ShakeOnce calls untouched.

Edge cases come from anything else that refers to these methods by name. A CancelInvoke call with a specific "testN" string would quietly stop cancelling. So would an animation event, a SendMessage, or a UnityEvent wired up in the inspector. I still need to search the project and the scenes for the old names. In shakeDemo2, release uses a bare CancelInvoke(), which cancels every pending Invoke regardless of name, so the rename cannot affect it. This file's release handler probably works the same way, but I should confirm it doesn't cancel by individual name. The XML summary above shakeStep1 describes the stages generically and should still be accurate. Comments in the other scripts that mention test1, test2 or test15 by name need updating to the new names.

Beyond this file, ShakeDemo and shakeDemo2 get the same treatment. That means fifteen Invoke strings and fifteen declarations in each, plus the comments in shakeDemo2 that name the steps. Keeping the three scripts in step matters. Someone comparing the demos should see the same stage names everywhere.

A test, or a manual check in play mode, should cover four things. Holding the button fires all fifteen stages at the same offsets as before, 0.5, 1.5, 2 and so on up to 8 seconds, with nothing firing at 1 second. Each stage produces a one-off shake with the same magnitude and roughness as before. Releasing early drops the stages that have not run yet. A cheap automated guard would be a reflection check that each scheduled name resolves to a method on the component, since that is exactly the mistake this kind of rename invites.